Several of our test classes each carry a private copy of the same small helpers. One looks up a server control's posted field name in a page's HTML. The other prepares the verify code that the register and login forms expect. These copies drift apart and make every test file longer than it needs to be, and a fix to one copy does not reach the others. I want all the test classes to use a single shared version of each helper. The tests themselves should behave exactly as they do now.

This member test class has two private helpers at the bottom. The static Field takes a page's HTML and a short control id, such as btnRefer or txt_Common_Register_UserName. It matches a name attribute ending in a dollar sign plus that id and returns the full posted name. VerifyCode(CookieContainer jar) reads the site's web config and puts a VerifyCode cookie into the jar. It then returns the lowercase code the form should receive. Its own comment says it works "As StorefrontTests", so the code is already known to be copied, and the other test classes in the project have their own Field too.

Every test here that posts a form calls Field, sometimes several times in one call. Those tests cover the balance draw and its confirm page, the top-up request, review posting, review reply and report, the group purchase order, checkout address, and the RequestDraw and Register helpers. Register calls VerifyCode twice, once for registration and once for login. The agent, order and user profile test classes repeat the same pattern with their own Field calls.

I'm keeping one copy of each helper as a public static member on AdminTests, which the other classes already sit beside, rather than adding a base class. A shared base class would mean changing the inheritance of every test class. It might also clash with whatever fixture setup each one already has. Plain static calls qualified with AdminTests need no such change and keep each class's fields as they are. Field is already static, so the call sites only gain the class prefix. VerifyCode is an instance method that reaches this.shop for the WebConfig path, so the shared version has to take the shop as a parameter along with the jar. Inside Register, the calls become AdminTests.VerifyCode(this.shop, jar).

The behaviour must not move at all. The shared Field has to keep the same pattern, a dollar sign before the id and an exact match at the end. If it doesn't, ids like txtReviewText or btnCreateOrder could match a different control. The shared VerifyCode has to set the cookie for the same path and host and return the same code, or Register's login step fails and its "您好，" assertion breaks. One call site passes a literal "shippingMode" name instead of a Field lookup. That one stays as it is, because the radio button there is plain HTML, not a server control.

Once the private helpers are gone from this file, I still need to check which using directives are now unused. File, HMACSHA256 and Encoding were probably only needed by VerifyCode. Regex is still used directly by the group purchase test, so that import stays. The empty lines left where the helpers were should be tidied. The other test classes need the same treatment: their Field calls get the AdminTests prefix and their local copies are deleted. StorefrontTests, named in the comment, probably has its own VerifyCode that should go too. After that, a search for any remaining private Field or VerifyCode confirms nothing was missed.

No new test is needed, because the existing suite is the check. Every form-posting test here goes through the shared Field, and Register goes through the shared VerifyCode for both registration and login. So if the whole suite builds and passes without changes to any assertion, the shared helpers match the old behaviour. The build also catches any call site that still points at a deleted private helper.